When a client search finds nobody, the capture screen still shows the results grid, and it is empty. That is confusing next to the "not found" notice the client lookup already gives. With zero matches the grid should stay hidden and the page should remain on its search.

After a search, the code clears the form and then branches on cliente.Matricula. If it is set, the form is filled from that client. If it is null, the code assumes several matches, disables the edit button and makes gridResultados visible, binding dataResultados to this.resultados. A null Matricula also happens when nothing matched, though, so an empty grid pops up on top of whatever Cliente already reported. The fix is to look at resultados.Count in that branch: show the grid only when the count is above zero, and collapse it otherwise. I still set Collapsed explicitly so that a grid left open by an earlier search does not stay on screen.

I keep the change inside this branch instead of adding a separate not-found path, because Cliente probably already handles telling the user. The edit button still gets disabled in both cases, which fits either way. I also update the comment to explain the zero-result case. A test should check three things: zero results leaves the grid collapsed, two or more makes it visible, and a zero-result search following a multi-result one hides it again.